A group made only of plain shapes, such as a single rectangle with no predecessor, wrongly reports that its children need native per-child postprocessing. That causes needless extra work, since the group's own fill already covers such children. Separately, the bounding boxes computed for entries should release their native resources promptly.

The walk that decides whether any child needs its own processing returns true when a shape's Predecessor is not a BodyShapeOperand and either the shape is not a ModifierBase2D, or it is a modifier with no BodyShapeOperand among its Operands. A plain Rectangle has a null Predecessor and is not a modifier, so it falls into the first branch and counts as needing processing. I want the non-modifier branch to require an actual Predecessor. The cleanest way is a conditional: modifiers keep their operand check, and other shapes return true only when Predecessor is not null. Shapes driven by a non-body predecessor still return true. The MatrixArrayShape source push stays as it is, so nested sources are still checked.

A test should build a Group2D containing one bare Rectangle and assert that HasNativeChildPostprocessing() returns false. While in this file, I also want the Bnd_Box used for the entry bounds declared with using, so its native handle is released once the bounds are read instead of waiting for finalization.